Several local variables in the debug UI have vague or abbreviated names. The hero array is called `arr`, the clicked button's sprite is `us`, and the Spine track entry is `cur_state`. This makes the debug panel harder to read, and the naming does not match the cleanup going on across the other UI classes. I want these locals to have descriptive names that say what they hold. Behaviour must not change: the animation bars, the crit toggle, and the animation progress readout should all work exactly as they do now.

In DebugUI there are three places where a local variable's name hides what it holds. When the animation bars are built, the players array from HeroManager.Instance.Players is called `arr`. In that loop, rows past the end of the array are hidden and their slot stays null, which ShowUI skips. In CritFull, the UISprite taken from the sender is called `us`. Its colour is the toggle state: grey means CritRandom becomes 0 and the colour goes red, and otherwise CritRandom becomes 100 and the colour goes grey. In the animation bar's update, the result of Anim.state.GetCurrent(0) is called `cur_state`, which reads as if it were the whole animation state rather than a Spine.TrackEntry.

I'll rename them to `heroes`, `button` and `track`. The other UI classes are getting the same kind of cleanup, such as `chance` to `challenge` and `_Heros` to `heroes`, so the names stay consistent. I could also have inlined single-use locals, as is being done elsewhere with Rigidbody2D and the weapon skeleton. That doesn't fit here: each of these locals is read several times. `button` is compared and then assigned in both branches, and `track` feeds the null check, the modulo and the fill amount. Inlining would repeat the GetComponent and GetCurrent calls, so a rename is the right tool.

This is purely a rename. The bound check against the array length, the null check on the track entry, and the `time % endTime` wrap all keep the same logic. I must catch every use in each scope; the compiler will flag any I miss, since the old names then won't resolve. Nothing outside these methods refers to these locals. There is no new behaviour to test. A quick check in the editor is enough: the crit button still flips colour and CritRandom together, hero rows beyond the player count stay hidden, and the animation bar still fills and wraps for looping clips.